Two economy tests assert exact dust balances after a purchase, but they never set how much dust the player starts with. They depend on the default starting amount. They should state that starting dust explicitly, so they check only what the gem and buddy-coin purchases add.

Right now MeatAndDustAreBoughtWithGems seeds only GE and FO, then asserts that DU is 10000. SouvenirsAreBoughtWithBuddyCoinsOnce seeds BC and the souvenir list, then asserts that DU is 5000. Both are absolute checks on a balance the tests never set, so they quietly assume that DU starts at zero. If the default save or profile ever grants some dust, these tests fail even though the purchase logic is correct. I am also retuning card stats alongside this, with health going from 3 to 7 times damage. That probably does not touch dust, but I still need to check it.

I could assert the change in the balance instead, by reading DU before the run and subtracting. Seeding "DU=0" through Start is simpler and matches how the other currencies are already seeded, so the expected values stay readable and unchanged. I should grep for other tests that assert Bal("DU") without seeding it. Any battle tests that depend on Health_max will also need a look after the multiplier change.